Loading a record's document list breaks when a stored PeriodStart or PeriodEnd is not a date the parser accepts. Today only NULL and the empty string are handled; any other unreadable text makes the whole load throw. Such rows should load with an unset period, shown as the minimum date, as NULL and empty values already are. One bad value should not hide every other record.

For PeriodStart and PeriodEnd the reader code treats NULL and "" as DateTime.MinValue and passes every other value straight to DateTime.Parse. That covers data the program wrote itself. It does not cover whitespace, partial dates, or text in another format that came from older data or a manual edit. Any of these throws inside the read loop and aborts the query. Each line also repeats GetOrdinal and GetString several times, which makes the two columns easy to let drift apart.

I'll route both columns through one helper that takes the reader and a column name and returns a nullable DateTime. I need to check whether such a helper already exists nearby or has to be added. It should probably try-parse and return null when parsing fails, instead of throwing. The call site keeps MinValue as the fallback with ??, so the model still gets a plain DateTime. I prefer this to copying the check into more conditions, because the failure cases then live in one place.

A test should write a malformed PeriodStart directly into the database and assert the row loads with MinValue rather than throwing. It can use the new shared TestDatabase.Sql helper for the direct write. A well-formed value should still parse to the exact date.